The music component's volume-saving coroutine is hard to follow. Its name says nothing about what it does, and its loop is driven by a local flag that is never changed. Make the periodic save read clearly without changing how often or what it saves.

Today the coroutine that the startup code launches with StartCoroutine is called ur. Inside, it declares a local bool t set to false and loops while !t. Nothing ever sets t, so the loop already runs for the life of the object. Each pass writes musicVolume to PlayerPrefs under "musicVolume", logs "SavedMusic", and waits five seconds. The summary comment says exactly this, but the name and the dead flag hide it. A reader could easily think some exit condition exists elsewhere.

I will rename it SaveVolumeRoutine and replace the flag with while(true), which states the intent directly. The StartCoroutine call is the one place that has to change with it. Behavior stays the same: the coroutine still stops only when the object or component goes away, and the interval and key are unchanged. I keep the periodic approach instead of saving on each change, as the comment explains. A check should confirm the value still lands in PlayerPrefs about every five seconds.